Mail slots have two problems. A max-level mail that arrives with no rewards list crashes the slot when it is shown. Separately, a slot reused for a new mail can keep the expired state of the mail it showed before. Every mail should display correctly from its own data.

In `Initialize`, a mail titled "TEXT_MAXLEVEL_MAIL" starts from `leader_vnum` and, if `mail.rewards.Count > 0`, replaces it with the parsed `value1` of the first reward. When `rewards` is null, that `Count` access throws before the fallback can apply. I want a null list to behave like an empty one, so the portrait falls back to `leader_vnum`. Guarding the condition is simpler than building an empty list upstream, and it also covers any other caller that hands over a null list. `int.Parse` can still throw on a non-integer `value1`, but that is a separate question and I'm leaving it as is.

`Initialize` sets `mailInfo` but never touches `bExpired`. A pooled slot can therefore keep a true value left over from a previous mail. I'll reset `bExpired` to false at the top. The expiry logic probably sets it again later, so that path still needs a look to confirm.

Tests should cover three cases: a max-level mail with null rewards shows `leader_vnum`, one with rewards uses the parsed vnum, and a reinitialised slot starts unexpired.